Clean up misleading and misspelled names in the budget view models. The method that advances to the following month stores that month in a local named as if it were the previous month, which misleads anyone reading it. The transaction view model's category-month-budget property is misspelled, and that spelling is repeated by every caller. Rename both so the code reads correctly, without changing behaviour.

LoadNextMonth takes the year and month from the first four and next two characters of MonthBudget.Month. When the month is 12 it builds year+1 with "01". Otherwise it builds month+1, zero-padded when that is under 10. It then uses the string to load the MonthBudget and the category month budgets. The logic is correct, but the local is called previousMonthString, probably copied from the previous-month loader. I rename it nextMonthString throughout the method. I'm not touching the string building, so December still rolls over to January and single-digit months keep their padding. An existing test, if there is one, should still show that 201912 goes to 202001 and 201908 goes to 201909.

Separately, the transaction view model exposes CategoryMonhtBudget. Its doc comment says it is set on load but never read inside that class. I rename it CategoryMonthBudget. The places that assign it on load, on reset to null, and in the other load path all change with it. So do the outside readers: the view that copies it onto tran.CategoryMonthBudget, and the test that builds the expected transaction. Because the property is public, I still need to search the project for any XAML bindings or other uses of the old spelling. Bindings are matched by string, so a missed one would fail silently at runtime, not at compile time.